When a user aborts a running browser automation task while it is waiting for a page to load, the run reports a page-load failure instead of a clean abort. A negative match index also slips past the "not enough matches" check. Aborts should surface as aborts, and negative indices should be rejected.

The polling delegate inside the page-load wait throws AmAbortException when IsTaskAborting is set. The surrounding catch (Exception) catches everything, so that abort is turned into an ActivityException with BrowserError.PageLoadFailed. The comment even says so. The caller then sees a load failure rather than an abort. The fix is to leave the catch in place and add an exception filter that excludes AmAbortException. That way real polling failures still map to PageLoadFailed, and the abort propagates untouched. I prefer this to a separate catch-and-rethrow, which would disturb the stack. The same pattern appears in the sibling tab and navigation runtimes, so those need the same filter.

The match-number guard only checks matchNumber > elements.Length. A negative value passes that check and then reaches the decremented index, which probably fails with an unhelpful out-of-range error. I will add matchNumber < 0 to the same NotEnoughMatches_f throw. Tests should cover three things: an abort during the wait surfaces as AmAbortException, a non-abort polling error still gives PageLoadFailed, and a negative index raises NotEnoughMatches_f.